The effects test that checks the board-hit glow, hoop shake and goal effect repeats its own menu navigation and raw screen-coordinate drags. It should use the same shared start-play and flick steps as the other game tests. That keeps it short, consistent and less fragile when layout or timing changes.

Right now BoardHitGlowsAndFadesDirectScoreShakesHoopAndGoalEffectFades sets itself up by hand. It calls StartAtMenu, taps "3_ArcadePlay", runs one second, taps "6_Play", runs five seconds, then throws with Host.Drag(480, 98, 480, 458). The second shot waits Engine.Run(1.5f) and then drags from 98 to 338. Those button names, delays and pixel coordinates copy what the base-class helpers StartPlay and Flick already do. I'm keeping the change inside this test file.

I'll replace the setup with StartPlay(). The two drags become Flick(360) and Flick(240), which match the vertical distances of the old drags. I'm also dropping the fixed 1.5-second wait before the second shot, on the assumption that Flick waits until a ball is ready. That still needs a check in GameTest, because if Flick throws straight away the shake loop could miss. The assertions stay the same: glow z of 6.9, the glow fading to null, and shake.enabled becoming true within 91 steps. They still pin down the behaviour.